Ctrl+clicking a plugin's pan slider in the rack row is meant to put the pan back to its default, which for pan should be centre. Today it sends the pan to one end of its range instead, so the reset gesture undoes a balanced mix rather than restoring it. Ctrl+click should always land the pan exactly at centre.

Both pan-style sliders are set up with SetValue(0) but SetDefaultValue(1): panSlider in PluginEditorView and fadeSlider in TransportPanel. The pan slider's FromInternal maps value to (value + 1) / 2, which suggests a range from -1 to 1 with 0 as centre. A default of 1 is then probably full right, and that is where Ctrl+click, which restores the default, ends up. The fix is to make the default 0 in both places so it matches the initial value. Adjusting the converters instead would shift every other position, which is not what I want.

The test should go through the real gesture. It builds a song, inserts "Beta", finds the row's ValueSlider2 with ID 12 and sets the plugin's fade position to -0.5. It then holds Ctrl by writing the keyboard state through SetKeyboardState and invokes OnPointerEvent with PointerEvent.Down by reflection. It must clear the Ctrl bit in a finally block so later tests do not see a stuck modifier. Finally it asserts that GetFadePosition returns exactly 0.